On a product page in the shop browser, opening Aktuální produkt → Upravit produkt a second time shows the price from when the page loaded, not the price just saved. Vytvořit kopii has the same problem. Each open should start from what is stored, so edits are not silently overwritten with stale values.

Right now Produkt and VytvoritKopiiProduktu pass the Produkt held in the menu item's ProduktAKategorie tag straight to ProduktForm.RunForm and RunFormDuplicate. That object is the page's copy, taken when the page was built. Saving through the form probably stores a separate instance, so the tag keeps the old values. A second edit or a copy on the same page then starts from the page-load price. The simplest fix that keeps the tag as it is: take only the product's ID from the tag and reread the product with Engine.DataManagerCached.SelectByID<Produkt> before opening the form. I would rather not rebuild the tag after every save, which would have to happen in more places. I'll note the reread in the doc comment too. A null or wrong tag still throws inside TryFunWait as before. Whether the cached manager really returns the freshly saved row still needs a look.

The test opens "/caje/zeleny-caj-sencha". It edits the price to 259 and then to 269, then opens the copy form and records the price field each time it opens. The second and third opens must show 259 and 269. The stored CAJ-001 CenaBezDPH must end at 269 after the copy form is closed without saving.